Localized UI messages in the PCB commands, such as the "can't create via stack" notice in ChangeLayerCommand2, are still fetched through the old Quadcept-named message accessor. The rest of the code base now lives under the Renrano name. These lookups should go through the Renrano-named accessor, so that the rename is consistent and the old name can eventually be retired, with every message text left unchanged.

In ChangeLayerCommand2 there are three places that call System.Quadcept_.Message(System.LanguageMessages.Message.Fail_CantCreateViaStack) and pass the result to p.RaiseGeneralNotifyEvent. Two are the via-stack lookups: one where FindViaStackFromCandidates returns null, and one where no GetViaStacks result fits the layer length. Both return false. The third is the zeroCondition branch, which returns OperationResult.Success. The problem isn't behaviour. The accessor still carries the old product name while the namespaces are already Renrano, for example Renrano.Command.PCB.DetailCommand. The fix is to call System.Renrano_.Message with the same enum argument, and to do it across every command that uses the accessor: route, delete, compare, text, FRC targets, tooltip formatters and dialogs. If a file is missed it probably keeps compiling while the old class exists, but the rename stays half done.

I'm not changing control flow, return values or message keys. Other identifiers that still carry the old name, such as QuadceptModule.UIDialog, I'm leaving alone for now. I still need to confirm that System.Renrano_ exposes Message overloads for both LanguageMessages.Message and LanguageMessages.String, since the RouteMultipleCommand dialog passes each kind. Tests only need to show that every call site builds and resolves to the same localized text as before. A search for any remaining Quadcept_ references would catch stragglers.